In the `Max` extension method over `List<GameProgressStatistics.OpenedStageInfo>`, the local that tracks the highest stage is named `success`. That name suggests a pass/fail result, not the stage with the largest index. Rename it so the method's intent is obvious to readers, with no change in behaviour.

Today `Max` walks the list and considers only entries whose `isCampaign` matches the argument. It keeps the first match, then replaces it whenever a later match has a higher `stageIndex`. If nothing matches, it returns a fresh `OpenedStageInfo`. The local holding the running result is called `success`. That reads like a flag or an outcome and hides the fact that it holds the current maximum stage. The doc comment already says the method returns the maximum index of a completed mission, so `maxStage` matches both the summary and the logic.

This is a pure rename inside one method. The variable is local, so no callers or other files are affected. I am deliberately leaving the logic alone: the null check followed by the comparison, the strict `<` that keeps the earliest of equal indices, and the new-instance fallback for an empty or non-matching list. Existing tests of `Max` should pass unchanged, and that is the only check needed.